The warnings in the column settings do not follow the column's generator. When I switch a column to another generator kind, the warning of the old generator stays. A query warning, for example, survives a switch to predefined values. The new generator is also not checked until I edit it, so an empty list shows no warning and the export does not refuse it. When a table's row count changes, the tables that reference it keep stale foreign-key row warnings. Warnings, the preview and the export check should always reflect the current generator and row counts.

Today, choosing a kind in the generator box calls AxTableGenerationSettingsDx.ApplyToColumn and then OnGeneratorSet. OnGeneratorSet shows the editor, updates the tree view, regenerates the column preview with TestData.Instance.Generate(m_column, -2) and calls WarningsManager.Instance.Manage. Nothing in that path clears what ExceptionHelper recorded for the previous generator. Nothing runs the checks that the editors run when a property changes, such as the empty-list check in ReadyForGenerate or the rule validation. So old warnings linger, and new ones appear only after the first edit. The user-defined path applies the column on its own.

I want a single place for "the generator was set". OnGeneratorSet will first clear the column's entry with ExceptionHelper.CheckAndAdd(true, "Parent.Name", null, m_column), then apply the column, show the editor, and ask each GeneratorEditorDx in m_editor to run OnGeneratorChanged(string.Empty). That way a new generator goes through exactly the checks every later edit goes through. I am not adding a second validation routine beside the editors' own. Those checks probably refresh the preview, the tree and Manage themselves, so I can drop the explicit calls here, but I need to confirm that. The four-argument CheckAndAdd call also needs a look to make sure the overload exists. Since OnGeneratorSet now applies the column, both the user-defined path and the kind path stop doing so. The user-defined path presumably reaches OnGeneratorSet afterwards, which I must verify. If a kind has no GeneratorEditorDx, the loop does nothing, and the preview may then not refresh.

For the row count, the table's Changed handler will call Violation.ValidateTableErrors, which must become internal, on each child from DependencyChecker.GetChildObjects before regenerating. ValidateTableErrors has to replace the earlier warning for the same referenced table instead of stacking a new one. It must also clear only the warning that names that parent, not any table warning. ReadyForGenerate returns whether the list is ready, and it revalidates a ready list against the rules, for example too few values for a unique column.

Tests should pin down four things. Picking a list kind shows FROM_LIST_EMPTY, and AdditionalChecksIfFileGeneratorsAreOK returns false until a value is added. A query warning vanishes on switching to predefined. A check-constraint warning clears once the values fit. Changing a parent's row count updates the child's foreign-key warning.